The ad-completion handler in the Google component stores the saved return code in a local named `retrun_code`, which is a misspelling. It makes the code harder to read and search. The name should be spelled correctly, with the handler's behaviour left exactly as it is.

`Admob_AdCompleted` reads the "ReturnCode" PlayerPrefs integer into a local called `retrun_code`. It then branches on that value. When it is 0, the handler activates the LoadingPanel, gives it the saved "SceneName" and calls `Release`. When it is 1, it reads the "Trigger" string and activates that panel. The typo is the only issue. Anyone who greps for "return_code" misses this spot, and the misspelling looks like a mistake to readers.

The fix is a rename to `return_code`, applied to the declaration and to both comparisons. I am not renaming the "ReturnCode" PlayerPrefs key, because other code probably writes it and stored values have to keep matching. The same cleanup is renaming unclear locals and fields in TransitionManager, LiveTime, VideoAdsIntegration and Player, so this fits that pass. Nothing outside the method refers to the local. A test should only confirm that the 0 and 1 branches behave the same as before.